In the list-style calendar's two-week view, monthly entries only show up when their date is in the same month as the first displayed day. If the two weeks start late in a month, entries that fall in the following month never appear. For example, the view starting on 2026/11/29 does not show an entry for days "25,10" on December 10, or an entry for the second Tuesday on December 8. One day in the list that falls outside the window can also hide every later day in that list. Both kinds of monthly entry should appear wherever their dates fall inside the two weeks.

For fixed day numbers (the `syu` list), the loop builds each date with `DateSerial` in `HyoziStartDay`'s year and month. It then computes `weekNo` from `HyoziStartDay` and does `Exit For` as soon as one is out of range. With a start of 11/29 and "25,10", day 25 becomes 11/25. That gives `weekNo <= 0`, so the loop exits, and 10 is never considered. Even without the exit, 11/10 would land before the window. So I need two changes. A day that falls before `HyoziStartDay` is rebuilt in the next month (`Month + 1`; `DateSerial` should roll December into January, which I still want to check). An out-of-range day is skipped with `Continue For` instead of ending the scan. With both, 25 becomes 12/25, which is beyond 14 and skipped, and 10 becomes 12/10, which is inside the window.

The ordinal-weekday branch only scans `syo` from 1 to `DaysInMonth` of the start month, counting matches in `tester`. I extend the bound by 14 days and let `DateSerial` overflow those days into the next month. The count has to restart there, so I set `tester` back to 0 at the first day past the month end. Without that reset, the December Tuesdays would just continue November's count. Fourteen extra days is enough, because the window starts inside the start month and lasts only 14 days. The early `Exit For` on an out-of-range match becomes `Continue For` for the same reason as before: the November second Tuesday lies outside the window, and the scan must still go on to December's.

The test should go to 2026/12 and switch to the two-week view. It should assert that `HyoziStartDay` is 11/29, and that "25,10" adds one line on day 12 of the window (12/10). Setting ordinal 2 with 火 should add one line on day 10 (12/8).